In the "print" branch of the telegram handler, the main print task is held in locals named entityStr1 and ptet1. The names say nothing about what they hold, and the trailing "1" suggests a second copy somewhere. Anyone reading the validation, document-limit check and success/failure counting has to trace back to learn that ptet1 is the deserialized print task. I'd like these locals renamed so the branch reads plainly as handling a print task. Behaviour must not change at all: the same validation errors, the same limit and the same status results.

In the "print" case, the code reads handleTelegram["task"] as a string into entityStr1. It deserializes that into a PrintTaskEntity held in ptet1. It then throws PrintException "JDE0000002" when callSystem or operater is empty, and "JDE0000004" when documents.Count exceeds maxDoucmentsCnt. It passes ptet1 to the PrintTaskHandler constructor along with requestId. After dispatch it compares printTaskHandler.errorPrintCount with ptet1.documents.Count: -1 when all documents fail, the failure count when some fail. The only problem is readability. "ptet1" is opaque, and the "1" suffix hints at a sibling variable that the reader might go looking for.

I'll rename entityStr1 to printTaskStr and ptet1 to printTask. Both are locals declared in this case section, and every use sits inside it: the two null checks, the count limit, the handler construction and the two errorPrintCount comparisons. Because C# switch sections share one scope, I still need to check the other cases for a local already called printTask or printTaskStr. A clash there would stop the build, and the printTaskHandler name already lives in this section. I'm deliberately leaving the rest alone: the misspelt maxDoucmentsCnt, the operater field, the error codes and the empty catch around the config read. Fixing those would widen a pure rename into behaviour or contract changes. operater is also a property of PrintTaskEntity, so renaming it would affect JSON binding.

No logic moves. Deserialization, the order of the checks, the exception codes and the status arithmetic all stay as they are. Existing tests for this handler, if any, should pass untouched. A quick check that the "print" branch still rejects a missing callSystem or operater, still rejects an oversized documents list, and still yields -1 for total failure versus the failure count for partial failure would confirm the rename was complete. A successful compile already covers most of that.